The test settings file uses a plain Cyrillic company name as the search query, so nothing checks queries that contain characters special in XML or URLs. The query should include a space and an ampersand, so tests show it is read and passed on intact.

`Setting(leftOut)` builds the IESetting XML by writing each value into `AppendFormat` as is, with no escaping. Whatever I put in the values table lands in the file verbatim. For the query to hold a real ampersand, I have to write it already escaped as `&amp;`. The settings reader should then give back "a b&c". I prefer spelling the entity out in that one value over escaping every value in the helper. No other value (numbers, `Address`, g1, g2) has special characters, so general escaping would add machinery for one case.

The space and the ampersand are the two characters most likely to break a query string if the program builds it by concatenation. I drop the Cyrillic name because a short ASCII value makes expected strings easy to write. Non-ASCII text is also probably more fragile across runtimes and encodings, though that needs a look. Any test assertions that expected the old query, either decoded or URL-encoded, have to change to "a b&c" and its encoded form. They should pin that the ampersand stays part of the value rather than splitting the parameters, and that the space is encoded consistently (plus sign or %20, whichever the code uses).